The using directives in the detail-related files have drifted. Some import namespaces that nothing uses, and imports are missing or misplaced after types moved between namespaces. The wanted outcome is clean, correct imports that still compile, so that later namespace moves are less error-prone and produce fewer warnings.

This file in the Details namespace imports both DataClasses.Holes and DataClasses.VerticalHoles in the middle of its using block. The Holes import is probably no longer referenced here, so it only adds an unused-using warning and noise. The VerticalHoles import is still needed. I'll drop Holes, keep VerticalHoles, and move it to the end of the block so it matches how the neighbouring Details and Framing.Update files place it. I'm not sorting every file's usings, because that would bloat the change across many files and hide the real dependency fixes.

Other files in the same sweep need real additions: Profile, FaceBasedObjects, LayeredConfigs, and a Configurations alias. The AdditionalElement kind enum also moves out of its Common sub-namespace. All of them have to change together. There is no behavior to test, so the check is that the solution builds cleanly with no new unused-using warnings and no ambiguous type references, especially Configurations.